Two player-visible problems need fixing and pinning down with tests. First, when a player stands over a block that has walkable paths lying just above it, or walks to where a rising path crosses the one they are on, the character should settle on the right path at the right height. The crossing must hold on the first frame it is met and also on later checks. Second, if a new on-screen message is shown while the previous one is fading out, the new message should stay up for its own display time and then fade out normally.

The character's path code is not in this file, so part of what follows is inference. I still need to look at how the character picks a path when several lie within reach of its feet, and how it decides to switch at a crossing. The comment I want the test to carry says there is a first test of the crossing and a stored one. I will build the scene by adding CPath objects straight into CurrentLevel.CollisionLayer.Paths through a small helper. The player starts at (300, 590), with a long flat path at y 598 and a short one at y 597 over the same x. After one frame, m_PathIndex should be 1 and PositionY should be 598. The index of 3 for the third added path suggests the level already holds one path, but that is probably worth confirming.

For the crossing, the rising path runs from (440, 602) to (540, 562). It meets the flat 598 path at x 450, and at x 452 its height works out to 597.2. I will run the check twice. After the first frame I will force m_PathIndex back to 1 through reflection and put PositionY back to 598. That way both the fresh detection and the stored one must move the player onto path 3. If I only checked once, whichever branch runs second could still be wrong and go unnoticed.

For messages, the cause is clearer. ShowMessage sets up new text and a new display time but never clears m_Fading. A message shown mid-fade therefore inherits the fading state. The fix is to reset m_Fading there. Two sprite changes go with it: setting ToAlpha restarts the fade timer, and a fade step that overshoots stops on the target, so alpha cannot wrap past it. The test waits until m_Fading is true, then shows "one more" for 1 second. After 70 frames it checks that the text's CurAlpha lies between 1 and 254, meaning it is part-way through fading. It then expects m_MessageText to become null within 2 more frames.